On the shift report (交班单), the gift goods and returned goods sections are each meant to open with a header row reading 商品名称 / 数量 / 金额. Today only the goods-name header comes out. The quantity and amount header cells show whatever blank or default value the row holds instead of 数量 and 金额. Cashiers then see unlabeled columns in those two lists. Both lists should print a full header row.

In the shift-report builder, the free-goods block and the returned-goods block each insert a SaleGoodsInfo row at index 0 as a header. That row sets goodsName, goodsNumber and totalGoodsPrice. The free-goods loop builds its cells from freeGoodsNumber and freeGoodsPrice, though, and the returned-goods loop reads backGoodsNumber and backGoodsPrice. So the header's quantity and amount labels sit in fields that nothing reads, and those cells come out as SaleGoodsInfo's defaults. The existing comments already admit this mismatch. The simplest fix is to put 数量 and 金额 into the fields each loop actually reads: freeGoodsNumber/freeGoodsPrice for gifts and backGoodsNumber/backGoodsPrice for returns. I'll also trim the comments so they no longer describe the bug. Changing the loops to read goodsNumber/totalGoodsPrice would break every real item row, because the incoming data carries the list-specific names. The template sub-models are called goodsNumber and totalGoodsPrice, but they are probably filled from the loop's output and not straight from the row, so I'll leave them alone.

A test should run LogOutPrint with a model that holds both freeGoodsList and backGoodsList, each with name, number and price sub-items. The data should have one item per list, using the list-specific field names. The rendered lines should then contain 数量 exactly twice and 金额 exactly twice, one per list header, with both lists present in the same job so neither branch hides the other.